Several device operations in this Modbus memory map misbehave. Writing settings that hold 32-bit values, at 0x380–0x386 and 0x3D0–0x3D4, sends only one register. Updating the PO and oscillogram PO flag masks should read the current value at the same address it then writes. Paging through the oscillogram list never asks for a short final batch. Failed replies crash with a null dereference instead of being reported: reading ADC channel data, opening the project file for upload, and reading fast settings. I want each operation to send the correct request and to fail cleanly.

The setting write turns the value into a DWord and sends it with a register count that starts at 1. The count becomes 2 only when the id is IVA_ID_SET_U1n, and that check compares the same id twice. The second half was probably meant to cover another 32-bit setting. The settings at 0x380, 0x382, 0x384, 0x386, 0x3D0, 0x3D2 and 0x3D4 are two-register values, so with a count of 1 the device gets only half of the data. I key the extra cases on the resolved address rather than on more ids, because the address is what sets the register width. The flag setters below already treat 0x380 and 0x384 as DWords.

SetPoFlags and SetOscPoFlags do a read-modify-write. They take the value just read with Convert.GetDWord(val, 0), then change bits 0 to 5 and keep the rest from it. Today the read goes through GetMaskFlagPO and GetMaskFlagOscPO. Whether those helpers return the raw two-register reply from exactly 0x384 and 0x380 still needs a look. I would rather not rely on it. Reading the two holding registers straight from the address that gets written makes sure the merge starts from that register's real contents, in the byte layout GetDWord expects. The existing null check after the read stays.

The oscillogram list loop computes its batch length as (count - pos) / 10 < 0 ? count % 10 : 10. The loop only runs while count > pos, so the quotient is never negative and the length is always 10. The last request can therefore ask for records past the end. The fix is to test the quotient against zero and use (count - pos) % 10 for the remainder. The remainder is taken from what is left, not from count, because pos moves forward. When exactly 10 remain, the quotient is 1 and the full batch of 10 is used, which is right. Each reply is cut into 19-byte records, and only res.Length / 19 of them are used. So a reply that is non-empty but shorter than one record currently yields nothing and the loop carries on. I treat any reply shorter than 19 bytes as a failure, the same as null, and that still drops the records already gathered.

Three paths dereference a reply that can be null. The ADC channel read passes buffD straight to Convert.GetFloat, and the comment there even admits the missing check. I return null at that point, since the method already builds an object the caller can treat as missing. Callers probably need a look to be sure they handle null. SetFileConfiguration goes on to send blocks after OpenFile, even when the open failed. Returning false matches how it reports a failed block. The fast-settings path indexes res_0x311[16] and the entries after it, so a null reply from GetFastSettings should end the method with null before devData is filled.

Leaving the rest of the file alone is deliberate. The failed-block path that returns without closing the file is a separate concern, and the comments describing these routines need only small changes to match the new checks.

Tests should use a fake transport. Writing a setting at 0x380 should request 2 registers, and writing an ordinary setting should request 1. SetPoFlags should read 2 holding registers at 0x384 and change only the selected bits. With 13 records, the oscillogram reader should request 10 and then 3. A 10-byte reply should give null. A null reply should give null from the ADC read and from the fast-settings path, and false from SetFileConfiguration when OpenFile fails.